The demo script that drives the simulated Android phone only covers the audio player, the audio recorder and the scheduler. Message and confirm dialogs, the camera and photo image picker, and local notifications have no example of a full round trip: a call from the game side, a reply from the phone side, and the callback firing. Please extend the script so each of these features runs end to end, including a cancel or negative path. The aim is a readable reference and quick smoke check for every phone feature. The existing audio checks are also hard to read because they spell out the full phone namespace.

Right now the script loads the scheduler assembly, plays and stops audio, starts the recorder twice, posts a task from a separate thread and runs `Player.Frame()`. To inspect phone-side state it reads `com.nirvana.android.AudioPlayer.playing` in full. I am about to add many more reads and calls on that namespace (`DialogManager.pressButton`, `ImagePicker.finishPick`, `LocalNotification.notifications`), so I add a `Phone` alias next to the other usings and switch the two audio reads to it. A short prefix also keeps the game-side wrappers and their phone-side counterparts apart, since they share class names.

The key behaviour is that callbacks coming back from the phone are not run inline. The new tests expect `pressButton` and `finishPick` to leave the action unrun until the next `Player.Frame()`. So the dialog and picker groups in the script simulate the phone's reply and then call `Player.Frame()` so the queued actions actually print. For dialogs I show a single-button message and then a confirm where I press "Cancel", so only the cancel action should fire. For the picker I run a camera pick that returns a path, then a photo pick finished with null, which the wrapper should report as both paths null. For notifications I schedule a one-shot and a weekly repeating one an hour ahead, using `DateTimeOffset` and `Color32`; both namespaces are already imported. I then cancel id 1 and print what remains, which should be only id 2.

The script only prints and asserts nothing, so the real guarantees belong in the tests. They should pin the following. Actions run at the next frame, not on the press. Confirm runs only the pressed button's action. The picker passes both sizes and the source to the phone, and returns the picked and scaled paths, or nulls on cancel. A notification's fields reach the phone. Cancelling removes only that id. The repeat interval is correct for each calendar unit.